When a test drags a word and the path backs up over a letter already passed, the lookup finds nothing. Every tile showing that letter is in the skip set, so it logs "Not on screen". Backing up over a letter should select that tile again, so drags that retrace a letter can be scripted.

Player's lookup first tries an object whose name equals the requested name. If none matches, it looks for an active object whose MainChar.Value equals the name and that is not in skip. The skip set probably holds the letters already taken in the current drag. So a second visit to a letter works only while another unvisited tile shows the same letter. If the drag backs up onto a letter it already passed, and no other tile shows that letter, the lookup returns null and prints "Not on screen".

I'll collect the matching letter objects once. The first pick stays an unskipped one, so repeated letters still spread across distinct tiles. Only when every match is skipped do I fall back to the last matching letter. Dropping skip entirely would break words with repeated letters. Taking the first skipped match would be arbitrary. LastOrDefault is the choice made here, on the probable assumption that it matches backing up. A test should drag a word whose path revisits a letter with only one tile and check it resolves without the "Not on screen" message.